Several problems show up together during a level. When an attack exceeds both the prop HP and the remaining HP, the HP label goes below zero; it should stop at 0/100. The kill-combo popup can vanish earlier than three seconds after the latest kill, and once hidden it may never clear its count, so a new combo much later continues the old number instead of starting at 1. In an EarlyGun level whose race part is won in its final seconds, the pass can also be reported as a failure, and the total time shows only the race part. Both gun and car parts should count.

The HP problem is in GameManager's damage path. When the attack is larger than _currentPropHp, the prop is set to zero and the remainder is subtracted from _currentHp without any floor. A second heavy hit therefore drives the value negative, and the label shows that number. Clamping the result at zero with Mathf.Max there is the smallest fix. A test should deal 150 damage after the existing 90 and expect "0/100".

DoubleKillGo has two faults. StopCoroutine(KillGoReset()) is passed a fresh enumerator, which never matches the running one, so the timer from an earlier add can still hide the popup too early. Keeping the running enumerator in a field and stopping that instance makes the popup stay three seconds after the last add. Also, deactivating the object stops the coroutine before it reaches ResetNum, so the count survives. I could try to keep the coroutine alive, but a hidden object cannot run one. So I record the time of each add, and on the next add I call ResetNum first if more than GetResetTime() has passed. One thing to check: _reset is null on the very first add, so I need to confirm StopCoroutine tolerates that. The test kills, waits 2 s, kills, then checks "2" at 4.5 s and that the popup is gone a second later. After 12 more seconds it kills again and expects "1".

The clock problem comes from both GunModeController.Start and CarModeController.Start calling RealStartGame, which probably restarts the level clock when an EarlyGun level switches to the car. I move that call to GameManager, just after the mode controller starts, so it runs once and a mode change keeps the clock going. Both mode Update methods also keep counting while the end path of a pass runs, when PlayerIsGod is set. In a Speed race, the timer can then run out after PassGame and fail the level. Both Updates therefore return early when PlayerIsGod is set.

The race test kills ten zombies and waits 4.5 s plus 38 s before calling PassGame, then waits 10 s. It expects exactly one GameNotePanel with the victory sprite, 3000 + 1305 gold, and a time of "45.95".